When the classic and match rankings load, each response's "tops" array is parsed twice: once for the full sorted list and once more for the top three. That is wasted work. It also means the top three and the full list could drift apart. The top-three view should always be the first three entries of the one sorted list, built from a single parse.

Right now ClassicHandler.ReadEntries takes a JSONArray and a max. It reads every entry into a list, sorts it, and trims anything past max. Both ClassicHandler and MatchHandler call it twice on the same "tops" array. They pass 3 for endlessRankTop and RankTopThree, and int.MaxValue for endlessRankList and RankList. So the array is read and sorted twice, and two separate arrays of entries are built where one list would do.

I'll drop the max parameter so ReadEntries simply returns every entry, sorted. Each handler will build its full list once and take the top three from it with Take(3).ToArray(), which is why both files need System.Linq. The other option is to keep max and have callers reuse it. That keeps a cap that only served this double call, and int.MaxValue was already standing in for "no limit". Since ReadEntries is internal, I still need to search for any other callers. Edge cases: Take(3) gives fewer than three items on a short list, just as the old trim did. A null array still gives empty arrays. A test should check that the top three equals the first three entries of the sorted list.